Several private names in the main form class are misspelled: `_TrackEndSilense`, `AppIsRunnig`, and the helper `CalculateSilense`. The typos make the code harder to read and to search. Correct the spellings throughout the form without changing any behaviour.

The form keeps `_TrackEndSilense`, the seconds of near silence at the end of a track. It is reset to 0 when a track loads, and when there is no waveform the previous value stays in place. It is filled from `CalculateSilense(_WaveForm._WFData)` when a waveform exists, and it is added, rounded up, to the fade time when `mnuFadeFromSilense` is checked. `AppIsRunnig` is the flag that keeps the `Draw` spectrum loop alive until FormClosed clears it. Both are private fields of the partial form class, so renaming them only touches that class's files.

I'll rename each declaration and every use in the same pass, including the comments that mention them, so the build stays clean. I'm also giving the options dropdown handler a name that matches its menu. That means its event hookup in the designer file has to change too, and I need to check that. I'm leaving `mnuFadeFromSilense` alone for now, because renaming a designer control is a separate step. Nothing should behave differently, so the check is that it compiles, the fade timing is the same, and shutdown still stops the draw loop.